Several hull-model enums carry alias members (None, Ballast, OilCargo, Exterior and the like) that duplicate existing codes under a second name. This muddles which name is canonical and can trip up display or round-trip code. Each code should have one name, and callers should keep working unchanged.

In this file, the getter for AdditionalLoadingConditionType casts _loadCondition.mAdditionalLoadType when a load condition exists, and otherwise returns AdditionalDesignLoadTypeEnum.None. The heel-angle logic then returns _loadCondition.mHeelAngle for accidental or flooding scenarios when the type is Flooding or None. The aliases are being dropped from the enum declarations. Where the comments survive, they now say only that the remaining names are appended. If AdditionalDesignLoadTypeEnum.None goes the same way, these references no longer compile. So I switch both of them to Undefined, the canonical member.

I am not adding new numbered members or keeping the alias. That would bring back the duplication the cleanup removes. The other enums alias None to Undefined. If this one does too, the values are the same and the switch changes no behaviour. I should still confirm that definition, and check every other None use of this enum elsewhere. A test should check that an accidental or flooding scenario with an Undefined or Flooding additional type still returns the stored heel angle. It should also check that a missing load condition reports Undefined.